When a model's bundle fails to load, asking for that same model again does nothing: it is treated as a repeated click, so the user can never retry. A failed load should leave no record of that path, so the next request loads it again.

When bundleInfo comes back null, the failure branch runs the callback and logs an error, but currentBundlePath still holds the path of the model that failed. The repeated-click check probably compares against that path, so a second ShowModel for the same model is dropped. I clear currentBundlePath in that branch. The model shown before the failed attempt was frozen for the load and now needs to become current again. So if mCurrentModelControl exists, I call UnFreeze on it and then SetModelInfo, which sets its path back. If there was no prior model, the path just stays null.

ClearChildModelShower only acted when stackModelControl.Count was greater than 1. That left a lone model on the stack, just as the comment says: it does nothing with one model or none. I change the guard to Count greater than 0 so a single model is cleared as well. The test should request a model with no config twice on the mobile bridge and see LoadReset fire twice.